The names of the registry license-type values in the dashboard do not match what is actually stored in the registry or what users see. Code talks about "locked dynamic licenses", "metered" and "single seat" where the registry and the screens say Key, Network and Subscription, with a separate placeholder for "no registry type". This makes the product/license-type list code hard to follow and easy to get wrong when reading or writing the "License Type" value. The license-type handling should use the same vocabulary as the registry and the UI, with no change to which rows appear or in what order.

The license-type list code builds RawRegLTs and RegLTsAndDynKeys from a registry product's LicenseTypeList, or from a configured list. Today it filters out NOT_USING_REGISTRY_LICENSE_TYPE, forces SINGLE_SEAT for subscription-only products, and treats LOCKED_DYN_LIC as the USB key entry that must sit at index 0. The SLS conversion switch maps SINGLE_SEAT_NETWORK and SINGLE_SEAT_ID to SINGLE_SEAT, STAND_ALONE_ID to LOCKED_DYN_LIC, both advanced network IDs to METERED, and UNDEFINED to the "not using" value.

The problem is the vocabulary. The "License Type" value in the registry holds strings like "Network" and "Key", and LicenseTypeViewModel.ToString falls back to the enum name for display. Its one special case turns TMP_SUBS into "Subscription". So every reader has to translate between two naming schemes, and the display depends on that one special case. The eLicenseTypeReg enum is getting members named None, Subscription, Key and Network. This file has to follow, and there is no behavioural reason to do anything else here.

I am doing a straight rename of every use and not adding a translation layer. A mapping table between old enum names and registry strings would work, but it keeps the mismatch alive in a new place. The SLS switch already plays that role for SLS types, and I do not want a second one for the registry. With the enum named after the stored strings, parsing and ToString agree by construction. The related tests for the request file check that Store_UpdateLicenseTypeInfo with Network ends up as the "Network" string in the registry, and that the round-tripped request carries eLicenseTypeReg.Network.

Each replacement has to keep its meaning. NOT_USING_REGISTRY_LICENSE_TYPE becomes None in the filters, in the early return when the registry or configured type is unset, in the fallback of the in-use lookup, and in the "clear only" check in the set-in-use method. LOCKED_DYN_LIC becomes Key wherever the key row is found, inserted at position 0, tested at RegLTsAndDynKeys[0], or carried over from the old list while the key is plugged in. SINGLE_SEAT becomes Subscription both for subscription-only products and in the SLS mapping, and METERED becomes Network. In LicenseTypeViewModel, ToString now tests for Subscription. That keeps the subscription row labelled "Subscription", and the other names are now readable on their own. The comment above the clear-only check still names the old member and should probably be brought in line too.

Other pieces have to move together with this. The enum itself, the LicenseTypeViewModel constructor parameter, and the ProductIdentity type used for ProdIdent all change alongside. The parameter becomes fromRegistry, which matches the named arguments this file already passes when it creates dynamic key rows. Other switches or comparisons on eLicenseTypeReg elsewhere in the project still need a look, because any that were missed will fail to compile. That is the useful side of a rename. Anything that serialises the enum by name, such as the request file, now writes the new names, so I need to confirm that the reading side is rebuilt from the same enum.

For tests, I want the SLS-to-registry mapping pinned for every eSLSLicenseType value, including the exception for out-of-range input. I also want the key-first ordering covered in three cases: when a key appears, when it goes stale, and when the list is rebuilt. The clear-only behaviour of passing None should be tested as well. Finally, a registry round trip should check that a product written with "Key" or "Network" comes back as the matching member and shows the same text.